Opening a file whose header holds a column layout the open's converter does not recognise (for example 7) fails, but the document's window can stay on screen even though the document is gone from the series. A refused open should leave no window behind.

The failure handler in FileLib closes the stream and removes a created document from its series, then shows the generic open-failed message with lastError as detail. It does not close the document's window. SubFileOpenFunction may already have shown that window before the converter rejects an unknown ColumnsAppearance value, so a failed open can leave a visible form with no document behind it. I will fetch the document's "ClientWindowManager" property and close it right after RemoveDocument, while doc is still set. I'm assuming every created document carries that property at the point of failure, and I should confirm that.

The existing J24 test, OpenAppliesTheColumnLayoutOfTheFile, already writes a layout into columns.mx2. I'll extend it to write 7UL through the same layout() helper and run FileOpenFunction, answering the Open dialog with the path and the error box with OK. The test should pin down three things: the open reports failure, no document in the series has that FilePath, and no visible form's title starts with "columns.mx2".